In the professional registration screen (ttcadpro), a professional whose type comes later in the type combo than the first four options, for example 7 - CRP, has not been shown to save. Users need to register psychologists and the other professions listed there, and the record must be stored in CMPro with the chosen type. This case needs a regression test.

Issue 53 concerns professionals whose type is one of the options the ttcadpro combo lists after the first four. 7 - CRP is the one I use. The fix itself may be elsewhere, and I would still need to check how the combo values are validated or mapped when the record is stored. Here I only add a test that reproduces the user path. It follows the style of the neighbouring tests: it opens the transaction on a real connection, types the code 1333, picks "CRP" in cmbCMProTip, fills the description and the UF, and fires bttBtn_enter1 through actionEventDispatch.

The assertion reads TRIM(CMProTip) back from CMPro and expects "CRP". Trimming matters because the column is probably fixed-width and padded. I capture messages through GXutil.MessageSink so that a rejection shows its text in the failure message. Code 1333 is deleted both before and after the test, so leftover rows cannot hide a failure. The sink is reset in the finally block so that it does not leak into other tests.